The `MessageSettings.MessageButtons` values are a mix of naming styles: `OKCancel`, `Ok`, `MB_OK`, `MB_YES`, `MB_YES_NO_CANCEL`, and so on. Callers have to guess which spelling a button uses, and similar names are easy to confuse. We want one consistent naming convention for these button values across every place that shows or checks a message. Each prompt should keep the same buttons and behaviour it has now.

In this file, two collision warnings call `DisplayPropertiesBaseMessaging.ShowMessage` with `MessageSettings.MessageButtons.OKCancel`. Each then compares the cast result with `DialogResult.OK` to decide whether to go ahead with the move. The enum is being cleaned up: `Ok` and `MB_OK` become `OK`, `MB_YES` becomes `Yes`, and the OK/Cancel combination becomes `ShowOKCancel`. So these two call sites must switch to `ShowOKCancel`, or they will not compile. Only the member name changes. The caption, description, priority and message ID stay the same, and so does the `DialogResult.OK` check.

I am using `ShowOKCancel` rather than composing `OK | Cancel`. Other code, such as the export and import handlers, compares `step.UserMessage.Buttons` for equality against the combined value, so that value should stay a single named member. Whether `OK | Cancel` equals `ShowOKCancel` numerically needs a look at the enum. A flags value would not automatically match it, and if a comparison can no longer match, the chosen file path is silently ignored.

Every other file that uses the old names needs the same update. The compiler will find any I miss. A test should confirm that the collision prompt still shows OK and Cancel and only proceeds on OK.